The header rectangle calculations in the rotation switch appear in two places, and they are cluttered with redundant casts to double on every operand. The clutter makes it hard to see what is actually added before scaling, and what gets truncated to int and when. I want these expressions reduced to their plain form so both copies read the same and are easy to compare. The computed header coordinates must stay exactly as they are today, because they decide where header regions land on the scaled page.

In both copies of the rotation switch, headerY for rotations 0 and 2 casts HeadHeightPixel to double inside a sum that is already wrapped in a double cast. For rotation 3, and the case that shares its body, headerX2 casts pointOnPagePixel.X, HeadHeightPixel and sizeOnPagePixel.Height to double one by one before adding them and multiplying by scale. The inner casts change nothing that matters. When the operands are double, the cast is a no-op. When they are ints, their sum is exact and then becomes double when it is multiplied by scale. So the result before the final int truncation is the same in either case, as long as an int sum cannot overflow, and pixel coordinates on a page are far below that limit. The related file casts nDefaultCoverSizeWidth and nDefaultCoverSizeHeight to int, not double, going into RenderTargetBitmap, so it is not the same kind of cast.

I am keeping the outer (double) cast around the headerY sum and the final (int) truncations. Those define where rounding happens, and changing them could move coordinates by a pixel. I am also leaving the int casts in headerY2 and in the rotation 0/2 headerX2 alone in this pass. The comment notes that the headerX2 for those cases adds an already scaled headerX and scales it again, unlike the other rotation. That difference affects behaviour and deserves its own look, not a side change inside a cleanup. Both copies of the switch get identical edits so they stay in step.

What I still need to confirm is the actual types of pointOnPagePixel, sizeOnPagePixel and HeadHeightPixel, so I am sure no int-versus-double change slips in. A test should fix headerX, headerY, headerX2 and headerY2 for each rotation value at a non-integer scale, using fractional positions if the fields are double. The outputs should match before and after the change.